The in-level menu is only tested up to the pause screen. Everything that happens after a level is finished has no coverage: the complete screen with its bonuses, scores and Next/Restart/Menu buttons, the ghost-mode menu with its point and purchase options, the social bonus offer, the counters that decide when that offer and the ad banner appear, and the free-points banner on level five. These flows handle the player's points and purchases, so a regression there costs players real value. Tests are needed that play a level to completion and check each of these behaviours.

The existing tests build a flight scene with the in-game menu and check pause behaviour and the best-time text. Nothing reaches the level-complete state, so none of the post-completion logic or the ghost and social menus is exercised. I need a helper that sets up the same scene with a goal object a little ahead of the hero, runs until the game state store reports completion, and then steps one frame so the complete screen is drawn. I let it take a level number and an optional layout callback, so individual tests can seed player prefs or add extra objects before the level starts.

For the complete screen I check the title "Level 1-2", that the time bonus matches a number followed by hundredths of a second, the exact star-bonus line "Star bonus & finish: 200 (0/0)", and that the scores line equals the best-result line and the value the level manager reports for world 1, level 2. Each of the three buttons must load the right scene: Next goes to lvl_1_1_3, Restart to lvl_1_1_2, Menu to Menu. Because loading a scene ends the state, I complete the level again before each button.

The ghost menu buttons are placed by the menu script at positions that may overlap or fall off the test screen, so I move their gizmos to fixed screen points I choose, converting through the camera at depth 10. The test pins down that turning ghost mode on unpauses, sets the flag and spends the point so the stored count drops to 0; that doing it again reports "You're in ghost mode already!", and with the flag cleared but no points reports "You need at least 1 ghost point". Buying with points must report "You need 2 points" when short, take two coins from five, and report "You need 10 points" for the pack of five. For real-money buys I check the failure message leaves the count unchanged and that a paid pack adds five, reaching 6. Losing reachability must show "No internet connection." with no logged errors.

The social menu draws plain GUI buttons with no gizmos, so I compute their rectangles the way showSocialMenu lays them out, using worldSize2ScrSize, and tap their centres through a small helper that flips the y axis for GUI coordinates. The edge cases worth fixing: posting while signed out grants nothing; the first signed-in post grants one point, shows " +1" and "Thanks!", and a second post on the same network grants nothing more; the other network grants one more; Continue returns to the complete screen.

The offer and banner depend on completion counters in player prefs. One short of firstSocialBonus shows no offer but advances the counter to firstSocialBonus and the banner counter to 1. With the first bonus taken and the counter at secondSocialBonus, the offer appears and the counter resets to 0; a banner counter of 6 then loads the banner and records alfabannerfirst. After that, a count of 3 only advances to 4 without loading it. I reset the loaded flag between runs so the assertion is meaningful.

On level five a free-coins banner must come first: "Later" and "Store" are visible and the time bonus is not. Tapping Later sets freePointsBannerClicked and the next frame shows the complete screen; tapping the store button loads the store scene. No production code needs to change for any of this.